In the function-sorting activity, the number of words done ignores extra words that belong to no category. A pupil who sorts every real word correctly and also drops in an extra word is tracked as if they did only the real words. That extra word should count as done and wrong, so the tracked score falls below 100 %.

Right now, after the mistake is built, the method sets ItemsDone to itemsToPlaceCount. That counts every word to place, and it throws away whatever the method counted for the words the pupil actually placed. The earlier fix did this so that a categorised word left unplaced still counts as done wrong. The tracking keeps the largest number done across tries, so counting placed words alone gave 1 of 1 on a first try. But the fixed total misses a word with no category that the pupil drops into a box. That placement is wrong, yet it is never counted as done.

So I keep what is already counted for placed words, probably built up earlier while the answer boxes are corrected. To that I add the solution sentences that have a CategoryId and appear in no user answer box's SentenceIds. A word with no category left unplaced stays uncounted, which is right because leaving it out was correct. This needs System.Linq. The words-and-themes processor has the same flaw and gets the same treatment. A test should place every right word plus one extra word and check that items done exceeds items correct by one, as the words-and-themes test does with 5/4.